When a crop larger than the cut size is shrunk before being passed on, the result is only a corner of the crop, not the whole image scaled down. The full-size intermediate texture also leaks. The downsample should cover the entire crop, and the temporary texture should be released.

ResizeTex fills a width×height color array by calling GetPixelBilinear with j / texture.width and i / texture.height. Those are normalized UVs divided by the source size, so for a source larger than the target they only reach about width/texture.width of the way across. The output is therefore the bottom-left region of the crop at native scale, not a scaled copy. The fix is to divide by the destination width and height so the UVs span the whole source. Separately, in the path where so exceeds CutSize, TargetTex is overwritten by the resized texture, and the big one is simply dropped. I keep a reference to it and Destroy it after resizing, since the OnOk handler only receives the new texture. Only the branch that actually resizes gets this.

A test should fill a 100×100 gradient, resize it to 10×10 through ResizeTex, and assert that pixel (9,9) has both red and green near the top (above 0.8). That checks the far corner of the source is actually sampled.